Processing the results of a DDBAC batch job still reads the bank contact from a global settings service and reaches through a set of older manager and backend fields that the batch job service no longer receives. So results cannot be tied to the contact the job actually ran for, and this part of the class no longer fits the rest of the service. Result handling should use the credentials the job was started with and the data services the service is built with. Accounts, movements, portfolios, transfer IBANs, XKOLB data and deleted accounts should be stored as before.

Today RetrieveBatchJobResults takes an ISettingsService and pulls the bank contact from settingsService.BankContact. It then walks the accounts in the BACBatchResult. For each one it resolves a local Account, turns booked statement lines into movements, and collects portfolio results and transfer IBANs. It also handles XKOLB transactions: mobile flags, instant payment cost, telephone banking status and cards. Finally it marks deleted accounts as unusable for any order type. All the storage and backend work goes through fields named _backendService, _tbrelDataManager, _dataManager, _cardsDataManager, _storageManager, _mobileMenuStateService, _errorHandlingService and _telephoneBankingRelatedDataService. None of these match the dependencies the class now takes.

The class is partial. Its other half now gets its collaborators through a constructor: IAccountDataService, IAccountMovementDataService, IDDBACXKOLBService, IMobileMenuChangeService, the telephone-banking data, topics and related-data services, ICardManagementDataService and ICardRelatedDataDataService. Its entry points, such as UpdateAccountsStatementsAndOrdersWithCredentials, already take a Credentials object and pass it to ExecuteBatchJobAsync. So the root problem is a mismatch. The result-processing half still assumes an ambient settings service and the old field set, while the job itself runs against explicit credentials. If the bank contact comes from global settings, results can end up under a contact other than the one whose credentials ran the job.

I'll change the parameter to Credentials and read credentials.BankContact. I'll also point every call at the injected field with the same role. _backendService becomes xkolbService. _tbrelDataManager becomes telephoneBankingRelatedDataDataService. _dataManager becomes cardRelatedDataDataService. _cardsDataManager becomes cardManagementDataService. _storageManager becomes accountDataService. _mobileMenuStateService becomes mobileMenuChangeService. _telephoneBankingRelatedDataService becomes telephoneBankingRelatedDataService. The topics call that lived on _errorHandlingService moves to telephoneBankingTopicsDataService, which is where it belongs. I could keep a settings lookup as a fallback when credentials are missing, but that would bring back the very ambiguity I'm removing. Every caller now has credentials, so I won't.

The helper calls also need to match the names the rest of the class uses. CreateOrUpdateAccount becomes GetOrCreateAccount. GetAccountMovements(acc, statement) becomes GetOrCreateMovements(statement, acc), so the argument order flips and I have to watch it. GetPortfolioResults becomes GetPortfolioInformationFromBatchJob, and GetIbansForTransfers becomes GetCreditedToAccounts. I still need to check that each of these exists on the class with those signatures and the same behaviour. I also need to check that the base-class constructor call in the other half builds without the settings service this method used to take.

Edge cases stay as they are. The code still dereferences bankContact.Id.Value, so a credentials object without a saved contact would throw just as before. Card-related data that comes back null is still handled on the spot. The mobile result is used before its later null-conditional check, which I'm not changing here. The deleted-accounts loop should write its flags through accountDataService.UpdateAccounts exactly as the storage manager did.

Beyond this file, every caller of RetrieveBatchJobResults and the IBatchJobBackendService interface must pass Credentials in place of the settings service. Tests should pin down three things. First, results are stored under credentials.BankContact. Second, an XKOLB telephone banking status of Dissent deletes the telephone banking data, while any other status besides None adds topics and stores the setup status. Third, deleted accounts end up with all order characteristics set to false.